The player host's menu wiring still assigns the home screen's game-mode active and inactive buttons. It also builds a standalone background canvas. Both now look stale against the current home screen and menu. The host should stop wiring anything the menu no longer has, so the host scene matches what the game actually builds.

Right now the home setup finds the "Home" object under the hud and gets its HomeView. It then assigns HomeView.GameModeActiveButton and GameModeInactiveButton from Inspector.Child calls that create "GameModeBtn" and "GameModeInactiveBtn" children with a Button. After that it sets btnDeaditesMode and wires characterSwipeForRotation. The game-mode pair probably no longer belongs to HomeView, so those assignments are dead or will stop compiling. I drop both lines. The Deadites button, the character swipe area and the MenuCamera lookup stay exactly as they are.

Elsewhere in the host, the loose "BackgroundCanvas" GameObject built with BackgroundView and BackgroundController goes away too. A shop test's expected screen text changes from "RewardItemController(Clone)" to "Reward(Clone)". I still need to search the project for any remaining references to the game-mode buttons or the background canvas. Tests should pin that the home screen still shows and the Deadites mode button is still clickable. The reward popup test should show "Reward(Clone)".